Every MySqlModel instance creates its own MySqlModelSerializer<T>, and each new serializer reflects over the model type again: it reads the model attribute, enumerates the properties and resolves the key columns. Loading many rows repeats that work for every row, although the result depends only on the type. String literals in the generated INSERT/UPDATE/DELETE statements are also escaped by their own inline rule, separate from the one used for search conditions, so the two code paths could quote the same text differently. I want per-type metadata computed once, and one escaping rule shared by all generated SQL.

Right now the instance constructor of MySqlModelSerializer<T> calls ModelAttribute.GetInstanceOf(typeof(T)), takes the table name, filters the public instance properties to readable, writable, non-indexed ones, and maps the comma-separated model.Keys onto those columns by case-insensitive name. Nothing there depends on the instance. Since MySqlModel builds a serializer per model instance, that reflection runs once per object, and that is the cost I want to drop.

The simplest fix fits the generic class itself. Each closed type MySqlModelSerializer<T> has its own static fields, so making tableName, keys and columns static and moving the setup into a static constructor gives exactly one computation per model type. The CLR runs a static constructor once and handles the threading, so I don't need a lock or a ConcurrentDictionary keyed by Type. The other option is to cache the serializer inside MySqlModel, but that means changing every place that creates one. With the static approach the class keeps an implicit public parameterless constructor, so existing `new MySqlModelSerializer<T>()` calls still compile. The instance methods stay instance methods and read the static fields. The arrays are shared across all instances, so I should check that nothing writes to them. In this class they are only enumerated and searched with Contains.

One behaviour does change, and I want it stated plainly. If model.Keys names a property that is not in columns, columns.First throws. Today that happens on each construction. In a static constructor it becomes a TypeInitializationException, and every later use of that closed type throws again for the rest of the process. A failure inside ModelAttribute.GetInstanceOf behaves the same way. That is acceptable for a misconfigured model, but the error will surface wrapped, and anyone debugging it should know to look at the inner exception.

For escaping, ToSqlValue currently doubles backslashes and replaces single quotes with two single quotes. The search-condition serializer already has an EscapeString helper, but it is private. I'll make it internal and call it from ToSqlValue, so both paths quote text the same way. I still need to check exactly what EscapeString does. Its output for backslashes and quotes may differ from the current inline rule, and that changes the literal text in generated statements. EscapeString returns null for a null input. ToSqlValue only reaches that line for non-null values, and Convert.ToString on a non-null object should not give null, so the concatenation stays well-formed.

No other part of the class needs to change. The key-only UPDATE fallback, where each key column is assigned to itself when there is nothing else to set, keeps its logic and only reads keys from the static field. The same goes for the null-to-IS NULL handling in ToKeysConditionExpr. The only change outside this file is widening EscapeString's accessibility in the other class.

The tests should check several things. Two serializer instances for the same type produce identical INSERT, UPDATE and DELETE text. Two different model types each get their own table name and key set, which confirms the statics are separate per closed generic. A string containing an apostrophe and a backslash is quoted the same in a generated INSERT as in a search condition. A table with only key columns still produces a valid UPDATE. A model whose Keys names a missing property fails with a TypeInitializationException whose inner exception is the lookup failure.